Cancelling the currency-rate download while it is still running makes the app pop up an error box, as if the load had failed. A cancel the user asked for should end quietly, with no message. Today the user gets a false failure report.

The rate load runs on a worker thread. An inner catch around each row reports a bad row and moves on, and an outer catch around the whole load calls ErrorReporter.ShowErrorCode105. When the user presses Cancel, the worker is aborted. The abort arrives as a ThreadAbortException, or as a WebException wrapping it if it hits during the web call. Either way one of these bare catches takes it and shows an error. So the cause is that the catches can't tell an abort from a real failure.

I'll add a filtered catch that checks IsAborting, which looks for AbortRequested on the current thread. It goes ahead of each bare catch and swallows the abort silently. Matching on exception type is the other option, but it would miss the wrapped WebException, so checking the thread state is more reliable. The update check has the same problem and needs the same guard. While I'm here, I'll close courseKey once the time value is written. A test should cancel a load that is hanging on a silent proxy and then assert that no worker message box appeared.